When a CPTabPage is given a Title, its tab shows that caption, but the tab control does not size the tab for it. Tabs come out too narrow and the next one starts too early, which breaks the layout and click targeting. Each tab should be wide enough for its title.

The CPTabPage.Title setter stores the value in mvarTitle and raises OnPropertyChanged with the old value, but it never touches the page's Text. The tab control measures and draws the page's Text, so a page with only a Title gets measured as if it had an empty caption. Its tab is laid out too narrow, and the second tab starts far too far left. The smallest fix is probably to have the Title setter also set Me.Text to the new value, inside the existing "value changed" branch. I would rather do that than teach the control to read Title, since the control's measuring and drawing presumably already agree on Text. I still need to check whether other code writes Text on its own and could fall out of step with Title.

The test builds a ClickedTabControl with tabs on top and two pages titled "Highlighting" and "Databars", sized 300 by 200. It then walks PressAt along y = 5 until the second page is selected. The check is that the second tab starts beyond x = 40, which a long first title should push it past once the first tab is sized for its text.